The recharge business logic has no way to carry out a fast recharge for a SIM, or to activate and register a fast recharge after a payment. The recharge screens need both actions to finish the fast recharge flow.

Executing a fast recharge should also refresh the user's SIM list and record analytics, as the other recharge types do.

The recharge logic class already wraps several service calls, for example GetCardPrivacyDescription, which just forwards to RenlaRiaServices. The service interface and the REST proxy are gaining DoFastRecharge and DoFastRechargeActivateAndRegister, posting to the fast execute and activateAndRegister paths. The presenter in the Shared functionality code already calls RechargeLogic.Instance.FastRechargeActivateAndRegister(paymentId, token), so that exact name and signature are required.

For the execute call I build DoFastRecharge.Request from the phone number, contract id and amount, and await the service. A recharge changes credit, so I then await SyncUserSimList. After that I log two analytics events: one with type "fast" and result.Amount?.Value, which is null-safe when no amount comes back, and one "RicFac_Step2" step marker. Exceptions from the service propagate to callers, whose handlers deal with them. The activate-and-register call is a plain pass-through. Both methods stay virtual like their neighbours, so they can be overridden. A test should check that the SIM list syncs and that both events are logged after a successful recharge, and that neither happens when the service throws.